The screen dump that the host prints lists the active scene, the canvases and the windows, but it says nothing when a screen saver is running. A reader of the dump then believes the desktop is visible when it is covered. The dump should report the active screen saver.

Right now ShowScreen prints the active scene name. It then walks Roots() and calls Show for each root, passing along the window list from DEWindowManager. All of that is canvas-based. The screen saver covers the desktop without living on a canvas, so the walk never reaches it and the output gives no hint that anything sits over the windows. The state that matters is held by ControlPanelController: its isScreenSaverShowing flag and GetCurrentScreenSaver(). Both live in the OS namespace, so this file needs that using directive.

I'll print one line right after the scene name and before the canvases, so the order of the output matches what covers what. I look the controller up with FindObjectOfType and guard with a Unity null check, because in some scenes there is probably no control panel. Treating it as optional is simpler than tying it to a singleton. The header comment should be updated to describe the new order. A test should check two things: the screen saver line appears only while one is showing, and it names the current saver.